When a report child process hits a message box, each test has to hook process exit itself to print what the dialogs said. The tests also depend on the old "seen: <title>: <text>" format. I want the shared dialog-answering helper to report each answered dialog's text directly, so child-process tests can check the message without extra plumbing.

Today RunReportAnswering calls TestHost.AnswerDialogs("OK") and then adds its own ProcessExit handler. That handler prints every entry as "seen: " plus the form title, a colon, the message box text and all control texts joined. The parent test then looks for "seen: TimeCard: " followed by LNGNODATA or LNGNODBCONFIGURE. The upgrade tests carry a separate hand-rolled copy of the same watcher. Each child repeats this, and the output format is fragile.

I'm making AnswerDialogs record just the message box text, or the form title when there is none, and write "message: <text>" to the console as each dialog is answered. With that, the ProcessExit hook here goes away. The assertions change to "message: " followed by the LNGNODATA text (with <BR> replaced by newlines) and the LNGNODBCONFIGURE text (with [PRODUCT] set to "TimeCard Reporting"), with no title prefix. Writing the line per dialog, instead of at exit, means nothing depends on exit handlers running. The rest of each test stays the same: the child must exit with 0 and must not create the workbook.